When the test host sets up the game, Ringabolt stays attached to the camera view and not in the ship. Nothing solid is under the ship's spawn point or under a biome's arrival point, so anything relying on ground hits finds nothing there. Headless runs should match the real scene.

The host setup wires up `chunkWorld`, `chunkWorldWall` and the music box on the game object, then adds `MenuScript` to the camera. `ringaboltObj` keeps whatever parent it has. Ringabolt appears in the view, which suggests that parent is the camera or something under it, but I still need to confirm that. In the real scene Ringabolt stands in the ship, so I detach it by setting its parent to null and place it at (6, 0, 0). The scene also has ground on layer 11. Code that raycasts or collides against that layer probably finds nothing in this host. So I add a small helper that makes a GameObject on layer 11 with a wide `BoxCollider` (200×1×2). I place one below the spawn at y −1.5 and one at x 242, y −3.5 for the biome arrival.

Building plain colliders is lighter than loading the scene's terrain. A collider alone is enough for physics queries. I should check that the two positions really sit under the spawn and the arrival point, and that layer 11 is the layer the movement code masks for. A test should pin down three things: Ringabolt is unparented at x 6, a downward ray from the spawn hits layer 11, and a downward ray at the arrival point hits layer 11.